The title screen lacks several buttons. There is no way to start a new game (with a check first when a save is already in progress), no way to continue a saved game, and no sound on/off toggle. There is also no way to reread the story so far. Players need these basic controls from the title screen.

Right now TitleManager only opens the review popup, through a small OpenPopup helper that loads a prefab from Prefabs/Popup and instantiates it. I want the remaining title buttons wired as public click handlers. That way the UI can bind them, and each one plays the "pyoko" SE for feedback. Starting fresh should lead into MangaScene, which shows the opening when GameClear is unset. But if the GameStart flag is already set, going straight there could lose progress. So in that case I open Popup_Continue and let the player confirm. Continue goes straight to GameScene.

For the sound toggles, I call SetSoundEnable or SetSoundDisable before playing the SE. After turning sound on, the click is then audible. After turning it off, the click should probably be silenced, if PlaySE respects the setting. That still needs a look. Popup_Synopsis reuses OpenPopup, and that prefab and Popup_Continue must exist under Resources. A test should pin down that Start branches on GameStart.